When a drawing is shortened, the kept range around each other part and at the ends of the main parts comes from half the space between cut parts. That range is too tight. The drawing should keep at least the minimum cut length around these features, so the pieces left after cutting are not too short.

Right now BoundCalulator.CalculateBounds sets the margin to drawing.SpaceBetweenCutParts / 2.0. It widens each other part's boundary by that margin on both sides, Min.x minus the margin and Max.x plus the margin, and adds the result to relateSegments. Going by the doc comment, the ends of the main parts probably use the same margin too. The trouble is that half the gap between cut pieces describes spacing. It says nothing about how much of a part stays visible. So a cut can land very close to a part and leave a sliver. I want the margin to be drawing.MinumumCutLength, so every kept zone reaches at least that far past the feature. I keep the misspelled property name because the property is already called that.

I also rewrite the doc comment, since it still names the space between cut parts. I need to check that MinumumCutLength always has a sensible value. A zero would remove the padding entirely. A large value could merge the segments and leave nothing to shorten. Any other place that builds margins the same way still needs a look. A test should check that a part's kept segment extends exactly MinumumCutLength on each side.